The service sources carry many namespace imports nothing uses anymore, which clutters them and adds needless dependencies on resource namespaces. Clean those out across the services code. Code inside the assembly should also be able to reach one shared output service instance.

OutputService imports Jalnora.Architecture.Common.Properties, and many neighbouring service files import Properties, Resources, Definitions, TeamDevData.Client, Parts.Environments, and several Helpers and Framework namespaces. Nothing in them probably uses these anymore. I'll drop the dead imports file by file and let the compiler confirm that each one was truly unused. I won't touch anything else in those files. Some Jalnora.Common.Properties imports stay, since the code still relies on them.

While I'm in OutputService, I want one process-wide instance that callers in the assembly can share without building their own. I'll use an internal static readonly field created from the parameterless constructor. I prefer this to a lazy property because it's simple and safe under type initialization.

I still need to check that the AbstractService base constructor doesn't depend on anything that isn't ready when the static initializer runs. A test should show that the shared instance is non-null, is the same object on every access, and behaves like a freshly constructed OutputService.